The title template category and the cubic ease-out value are named inconsistently with their neighbours. The category should read as "Title", matching the Title filter the library code refers to, and the ease should follow the Out-prefixed style of OutBounce. Display text and behaviour must not change.

Today the TemplateCategory enum calls the title bucket Titles, while the surrounding code and comments speak of the "Title filter" and "Title looks". MEase mixes ExpoOut and CubicOut with In, Out and OutBounce. I am renaming Titles to Title and CubicOut to OutCubic. I keep the enum positions unchanged, because the summary says IsTemplate relies on the first six categories being the templates, and the ease order should also stay put. I am not adding aliases, since that would leave two names for one value. The user-facing label stays "Titles" in TemplateCategoryInfo.Title. An enum member named Title sitting next to that extension method should compile, but it is worth checking for ambiguity at call sites.

Every reference needs updating: the MEaseMath.At switch, the two KineticText reveal and roll eases, the AiComponentKinds default mapping, the TemplateTile preview span check, the InspectorLibrary filtering and gallery slot, the title entries in TemplateLibrary, and the tests. I still need to check whether any saved project or template data stores these enum names as strings. If it does, old files would fail to parse after the rename. A test should confirm that TemplateLibrary.Items(TemplateCategory.Title) is non-empty and that IsTemplate still holds for it.